Controls that depend on the view model's initialization state do not refresh after the transport is prepared or the current device section changes, even though the started and stopped states do update. The initialized state should refresh together with IsStarted and IsStopped whenever they change, so the screen never shows stale buttons or indicators.

In four places this view model raises change notifications for "IsInitialized", "IsStarted" and "IsStopped" as a group: after resolving the approaching shipment, after preparing the selected transport, at the end of a longer update, and after assigning DeviceInfoSectionCurrent. The property that bindings actually use is probably spelled IsInitalized, so the "IsInitialized" string matches nothing. WPF-style bindings ignore notifications for unknown names, which fits the symptom of only the initialization state going stale. I still need to confirm the property's exact spelling and check what the views bind to.

The narrowest fix is to make all four notification strings match the existing property name exactly. Renaming the property to a different spelling would mean finding and changing every binding and caller, which is a larger and riskier change for a notification bug. Using nameof would prevent this kind of mismatch, but I keep string literals here to match the neighbouring calls. A test should subscribe to PropertyChanged, drive each of the four paths, and assert that the property's exact name is raised alongside "IsStarted" and "IsStopped".